Round-tripping data groups through dgConverter fails for fingerprints, full name and date of birth, and issue authority and date of issue. Encoding DG3, DG11 or DG12 and interpreting the result does not return the original values. Each group should come back unchanged after encode and decode, just as the photo and signature groups should. Tests should confirm this so the card data cannot silently drift.

The DG3 builder writes the finger entry as tag 87, then the finger number, then "01", then the length and the raw data. There is no image tag, so the position byte and the image are mixed together and the interpreter probably cannot find the image. The DG11 and DG12 builders wrap their content in a 65 or 67 tag without a length, and only the outer 6B and 6C wrappers get one through addLengthToHexString. That is malformed TLV, so interpretDataGroup reads the wrong lengths. I'll make the builders produce proper TLV: for DG3, tag 87 with length 01 and the finger number as its value, then the image under tag 5F2E with its own length. For DG11 and DG12, the inner 65 and 67 tags get lengths too. Adding length prefixes with the helper the builders already use keeps the layout consistent. Special-casing the parser to accept the broken output would spread the malformation.

A test should round-trip each group. DG2 and DG7 bytes come back equal, DG3 with dg3_leftRing set comes back with the same bytes, and DG11's name and birth date and DG12's authority and issue date come back unchanged. I still need to check that the interpreter parses tag 5F2E and the nested lengths the way these builders now emit them.